The address record class, and the other generated record classes like it, still use the old database type names. Constructors and the static lookups (GetAddressById, SelectAddresses) take the old context type. The typed Database property, the copy constructor, the contact lookup and the code that reattaches a record to its table from the data set's extended properties all use the old record-database type. The record classes need to line up with the current database types, so that the record layer builds against them and callers get the planner's typed database back.

Today AddressRecord takes a DatabaseContext in its constructor and in its static GetAddressById and SelectAddresses helpers. Everywhere it needs the typed database it uses RecordDatabase. That covers the copy constructor's source database, the lookup of the cached contact through Tables.Contact.SelectByPrimaryKey, and the cast of the data set's extended-property entry before SetDatabaseTable. The public virtual Database property also casts DatabaseBase to RecordDatabase. The sibling records (LabelRecord, TimeChart, TimeChartArea and others) follow the same pattern, so this is one consistent type move across the generated record layer rather than a local fix.

The plan is a straight substitution. Wherever the code only needs the general data-set surface, it takes DataSetBase: the constructor and the static select helpers. Wherever it needs the planner-specific tables and search helpers, it uses PlannerDatabase: the property, the casts and the locals. I keep the property virtual and keep its shape of casting DatabaseBase, so overrides and callers keep working apart from the type name. I don't touch the scrambled extended-property key. Probably only the cast target matters there, and the key must stay identical.

Edge cases come from the casts. If a record is attached to a data set whose database object is not a PlannerDatabase, the cast in Database or in the extended-property path now throws where it did not before. I need to check that every database the records attach to really is a planner database. The constructor reads database.Tables.ContactAddress through DataSetBase, so I also need to confirm that DataSetBase exposes those tables. The ArgumentException for a detached copy source stays as it is. Tests should cover these: constructing with a planner database, copying an attached record, Database returning the attached instance, the static lookups by id and criteria, the lazy contact lookup, and the detached-copy exception.